Several builder and generator scripts use unclear or misleading local variable names, such as a GameObject local called `Object` that shadows the Unity type name, plus `ops`, `newText2`, `finnum` and `sour`. Readers have trouble following the code. Rename these locals to say what they hold, with no change in behaviour.

In WeaponObjectBuilder.MakePart the instantiated prefab is held in a local named `Object`. That name shadows UnityEngine.Object inside the method, so it reads as a type rather than as the part being built. The method instantiates the prefab, runs it through MeshUtils.ProcessOriginAlignedFBX, gives every child MeshRenderer the shared material, recolours every child MeshFilter's mesh, and returns the object. I'm renaming the local to `part` and changing nothing else. The reassignment from ProcessOriginAlignedFBX and the returned value stay exactly as they are.

I'll make the same rename in both MakePart overloads in WeaponBuilder, and while I'm doing cleanup I'll also fix the unclear locals in GUITextOutline (`ops`/`o`/`newText2`) and Generator_dungeon (`finnum`, `sour`). These are purely local renames. There is no public API and no serialized field involved, so nothing else needs to change. The only check is that the project still compiles and that the built weapons and outlines come out the same as before.